The travel-time calculation in CymeVel.Tools has the distance-matrix service address hard-coded, so moving to a different endpoint means rebuilding the app. The base address should come from the application's settings, the way other service addresses in the project do, while the query stays the same.

Today CalcTravelTime builds its Uri from one fixed string: the full service address, then the query string with units=imperial, Washington to New York, departure_time=now and a pessimistic traffic model. The fromLoc, toLoc and myDateTime arguments are ignored, as the existing comment says. I want only the base address to move into configuration. I'll read it from ConfigurationManager.AppSettings under a DistanceMatrixUri key and append the unchanged query. The new TrapezeAPITool reads TrapezeAPIUri the same way, so this keeps one pattern.

Fixing the unused arguments is a separate job, and I'll leave it for later. If the key is missing, AppSettings returns null, and the concatenation leaves a relative string that the Uri constructor rejects. So the config file needs the DistanceMatrixUri entry, and that still needs a look. The stored value must have no trailing "?". A test should check that the built Uri is the configured base with the same query.